The code that saves and restores MainForm settings is hard to follow because the controls are reached through generic, numbered accessors. Saving uses one set of names, such as option check 1–5 and range editor 1–2. Loading uses another, such as numeric editor 1–3. Nothing in the code shows which control owns which stored value, so a maintainer cannot easily tell whether save and load agree. Each control should have one descriptive name that says what it holds, used the same way everywhere. Stored value names and what gets written must not change.

Right now the save routine writes a series of values under the key resolved from -1776976181. The five display check boxes are reached through GetOptionCheck1 to GetOptionCheck5. The two values stored under -1776978804 and -1776978765 come from GetRangeEditor1 and GetRangeEditor2. The restore routine reads those same two value names into GetNumericEditor2 and GetNumericEditor3. It also fills GetNumericEditor1 from a value under the series check box key. So one stored value has a "range" name on one side and a "numeric" name on the other. A reader has to trace both accessors back to the designer to confirm they return the same control. Nothing in the names says that one is the add-up-to limit and the other is the computer delay.

The root of the problem is naming, not behaviour. These numbered accessors give no hint of purpose, and the two routines drifted into different vocabularies. I want every control involved in settings persistence to have one name that says what it is. That means GetDisplayCheckBox1 to GetDisplayCheckBox5 for the check boxes, and GetAddUpToEditor and GetComputerDelayEditor for the two editors. Both the save and restore paths should use those names. On the restore side, the editor read from the series check box key becomes GetOutputLevelEditor. While I'm at it, two other places get the same treatment. The data adapter that fills the settings table becomes GetWorkoutsAdapter, and the tree used for node visibility and export becomes GetUsersTree.

I could leave the accessors alone and just add comments mapping numbers to meanings. But comments drift, and the mismatch between the two routines would stay. I could also add new accessors alongside the old ones, but then two names would reach one control, which is exactly the ambiguity I want gone. A straight rename, with every call site updated, is the cleanest option. Any caller I miss fails to compile rather than silently doing something else.

The main risk is binding a new name to the wrong control. If GetAddUpToEditor and GetComputerDelayEditor were swapped against what the old range and numeric editors returned, the wrong value would be written or restored. That would happen silently, because both are numeric editors. So I need to check each renamed accessor against the control it returned before. The registry value names, the key, the order of writes and the values written all stay exactly as they are. The existing comments still hold: a failed write skips the remaining writes and SaveSettings, and MaxValue is restored before Value for the series count. I am not touching the fact that save writes under HKEY_CURRENT_USER while restore reads HKEY_LOCAL_MACHINE. That probably deserves its own look, separately from this rename.

Beyond these two routines, every other use of the old accessor names needs updating. That includes the database connection setup, the fill sequence and the export path that reads the active tree node. The designer-side definitions need the same check. A project-wide search for each old name should come back empty afterwards.

A test should pin down the round trip. Set each display check box, the add-up-to editor and the computer delay editor to distinct values, then run the save path. Check that each registry value name holds the value of the matching control. Then reload from those values and confirm each control gets its own value back, with no swaps. The test should also confirm that the restored series count still respects the saved maximum.